Right now the conversion job test only checks that each converted per-object info file (the client jdoe, the domain example.com and the database shopdb) has a root named "migration-dump". It never checks what is inside that root. A file with the wrong content, or with several objects in it, would still pass. The test should confirm that each file holds exactly one object of the right kind (client, domain or database), so the split output is actually checked.

In this test I loop over three relative paths, load each "_info_2401011200.xml" file and assert only that the root's local name is "migration-dump". That proves the file exists and is wrapped correctly. It says nothing about whether the client dump holds a client element or the database dump a database element. It also doesn't catch a dump carrying the whole tree. I'll change the loop to iterate over pairs of path and expected element name ("client", "domain", "database"). I'll then assert that root.Elements().Single() has that local name. Single() fails both when the root is empty and when it has more than one child, so one assertion pins down both the kind and the count. I prefer it to a check that merely finds a matching child, because that would let extra siblings through. The element names are compared by LocalName, so any namespace on the dump does not matter.

While editing I'll also tidy up the fully qualified System.Xml.Linq and System.IO.Compression references. I'll add using directives and shorten them to XDocument, XElement and ZipFile, with an explicit XElement type for the root. The server-level check on converted_info_2401011200.xml and the docroot zip assertion stay as they are. If the converter doesn't yet produce exactly one typed child per dump, the conversion code probably needs adjusting too, and I still need to look at that.